The process class has naming slips that make it harder to read and search. The public timeout constant for the sample pump shutdown misspells "Pump" as "Plump". Several local variables break the usual C# camelCase convention: some are PascalCase (CombustionPpl, CombustionPressure, AmbientPa), one has a stray numeric suffix (vacValues1), and one has inconsistent casing (initialdriveLevels). I want these names corrected so the code reads cleanly and searches for "pump" find the constant. Runtime behaviour, timeouts, error IDs and logged or reported messages must stay exactly as they are.

The class defines a public constant, MaxSamplePlumpShutDownTimeout, set to 30000. It is passed as the timeout to predicateRunner.LoopUntilTrue in four places: the wait for the sample pump to finish shutting down, the sample pressure check against half the setpoint, the combustion PPL range check, and the combustion pressure window check. "Plump" is a typo for "Pump". Anyone searching for pump-related timeouts misses it, and it reads as a mistake to every new reader. I'll give it the correct spelling and keep the value at 30000.

The local names have the same kind of problem. In the combustion PPL, combustion pressure and ambient pA checks, the locals are PascalCase. At a glance that makes them look like properties or fields on the class, which matters here because Settings and BaselineValues sit right next to them and really are members. In the vacuum sampling block, the list is called vacValues1, but there is no vacValues2, so the suffix means nothing. In the self-check setup, initialdriveLevels has a lowercase "d" in the middle. I'll move all of these to plain camelCase: combustionPpl, combustionPressure, ambientPa, vacValues and initialDriveLevels.

The simplest way to do this is a straight rename of each symbol at every use in its scope. That includes the lambdas that capture and reassign the locals, and the interpolated strings that report their values in step.Comment. The renamed locals are all method-scoped, so nothing outside their methods can depend on them. Only renaming is in scope here, so the vacuum block keeps its current behaviour, even though its log text says "min" and "500 ms" while the code takes Max() over a 750 ms sample. That mismatch deserves its own look rather than being quietly folded into a rename.

The constant is the one name with reach beyond the class, because it is public. I still need to search the rest of the project, including any test project, for references to the old spelling. A stale reference would fail to compile rather than misbehave, so the build itself confirms the rename is complete. Probably nothing outside this class uses it, but I'd rather check than assume. Nothing else needs to change. ErrorIDs 214, 215 and 217, the comment strings, the thresholds and the 3000 ms MaxStepTimeout used by the ambient check all stay as they are.

There are a few edge cases. The lambdas reassign the captured locals on every iteration, so the values reported in the failure comments are the last readings taken. After the rename, every assignment and every read must still go to the same variable. A missed occurrence could bind to something else only if a member with the old name already existed. No such member appears in the surrounding code, but the compiler will tell me either way. The solenoid loop reassigns initialDriveLevels inside the while body, and that reassignment must stay on the same variable. Otherwise the loop would test stale data and never exit.

Tests can't observe local variable names, so they should pin down behaviour. The sample pump shutdown, sample pressure, combustion PPL and combustion pressure steps should still pass 30000 as their LoopUntilTrue timeout. The failure comments should still embed the last reading, such as "Combustion PPL (x) should be between min and max", with the same ErrorIDs. The self-check should still re-query drive levels until Solenoid reports "0". If existing tests reference the constant by its old name, they get updated to the corrected spelling.